The AU2x8111 assigned unit no longer builds against the current shared plugin code. Its trace calls, its PowerPoint presentation types and one ready-state enum member all use forms the project no longer resolves, the same way sibling units such as AU2x8502, AU2x8121 and AU1x8112 break. This unit has to compile again and behave as it did: every phase still writes matching begin and end traces, TestComplete still closes files left open in the course folders when cleanup fails, and a wrong slide count still asks the user to fix it and start again.

Today every phase of AU2x8111 (PreInit, Init, InitComplete, PreTest, Test, TestComplete and the private Slides111Ok) calls DebutTrace and FinTrace unqualified. Each early return and each Catch branch calls FinTrace first, so every begin trace has a matching end trace. The presentation field and the Slides111Ok parameter are typed as PowerPoint.Presentation, which depends on a short PowerPoint name resolving. TestComplete compares the result of My.Component.TestComplete.CommonTasks with EnuReadyState.processkiller_error to decide whether to call CloseAllFilesInJalralorFolders.

These names no longer resolve. The sibling units show where things stand now. AU2x8502 and AU2x8121 call Tracehelp.DebutTrace and Tracehelp.FinTrace. AU1x8112 goes through Tools.TraceHelp. AU2x8502 writes the PowerPoint types in full as Microsoft.Office.Interop.PowerPoint. Ready-state checks compare against EnuReadyState.Ok, not older names like READY. So the trace helpers probably now live behind a Tracehelp qualifier, the short PowerPoint name is gone from the imports, and the enum has been trimmed. It likely no longer has a processkiller_error member and uses Ko for a failed state.

I will follow the siblings and not invent a local fix. I could add a project-level import or a private wrapper for DebutTrace and FinTrace so the calls stay short. That would make this one unit different from the others. Writing Tracehelp.DebutTrace and Tracehelp.FinTrace keeps the units uniform and easy to compare. The same goes for the PowerPoint types: I will write them in full, not reintroduce an alias. For showdialogandstartagain, Visual Basic is case-insensitive, so changing it to ShowDialogAndStartAgain only aligns the casing with the enum declaration. It does not change behaviour.

The TestComplete branch needs the most care. After the change, CloseAllFilesInJalralorFolders runs whenever CommonTasks returns Ko. The comment above it still talks about a process-kill failure. If CommonTasks can return Ko for other reasons, the file sweep will run in those cases too. That seems harmless, because the sweep only closes files, and RestoreParamApplication and the early return still follow as before. Still, I want to look at what CommonTasks returns now, and reword the comment if Ko covers more than a kill failure. Everything else keeps its control flow. That includes the order of GetPresentation ahead of the checks that use presentation, and the Finally blocks that clear presentation, file and objTag. The exception wrapping with each AU2x8111 error number stays too, and Slides111Ok is still called with 5.

Other files need the same treatment. Every unit still using bare DebutTrace and FinTrace, short PowerPoint types or retired enum names will fail the same way. The remaining AU classes should be checked along with this one, so the whole plugin builds in one pass.

A test should pin down four things. First, each phase emits one begin trace and one end trace on the normal path, on early non-Ok returns and when an exception is wrapped. Second, when CommonTasks in TestComplete returns Ko, CloseAllFilesInJalralorFolders is called, and a non-Ok result from it is returned as it is. Third, presentation is Nothing after TestComplete on every path. Fourth, when Slides111Ok sees the wrong slide count, it returns ShowDialogAndStartAgain together with the warning message box content and does not throw.